The game's tests cannot share one setup. GlobalConsts reads config.ini only once, and SCAPI builds its API instances only once. So whichever test first touches them fixes the API url, the debug flag and the data folder for every later test. The new job tests play the real game through its console against a metrics server, and they need a known api_url and a known set of players in place before any of that happens. The test run should have one data folder and one metrics server that every test can rely on, whatever order the tests run in.

Today each test class makes its own world. GameRulesTests builds its own temp folder, and TestWorld creates a data folder and points Application.persistentDataPath at it, starting a metrics server on a fresh port when asked. That works for code that rereads its settings. GlobalConsts and SCAPI do not. They take config.ini and the API setup once, for the life of the process. If a rules test or a TestWorld test reaches them first, the game points at whatever folder and url happened to be current. A job test that later expects its server to answer has no way to repoint it.

I want the shared state to exist before any test code runs, so I'll use a [ModuleInitializer] rather than an xunit fixture. A fixture only runs when its collection is reached, and static access from another test could come earlier. The initializer does several things in order. It writes a players file with twenty plain players plus a few special ones: one with a PIN, one already completed with no retake, and one with an odd reply_code. It picks a free port with TestWorld.FreePort and starts a MetricsServer there with logging off. It then writes config.ini with the debug api_url aimed at that port, sets Debug.isDebugBuild and persistentDataPath, and forces GlobalConsts' static constructor so the config is fixed now. The proxy section carries a username but no url. A url there would route the game's requests through a proxy, and HTTP_PROXY must stay null. On process exit the server stops and the folder is deleted, tolerating an IOException.

Since the url can never change, a test that needs a different server has to take over the same port. A small Serve helper stops whoever is serving and starts the new one, or none. It does nothing when asked to install the one already serving, so the same server isn't stopped and restarted for no reason. GameRulesTests should use the shared folder too, instead of its own.

TestWorld still swaps persistentDataPath to its private folder. On Dispose it must put it back to the shared folder, or later tests inherit a deleted path. Tests should pin down three things: the game's requests reach the shared server, the proxy stays unset, and persistentDataPath is the shared folder again after a TestWorld is disposed.